The enemy code, and numeric code across the game generally, is cluttered with explicit casts to float or double. Examples are `(float)Damage * 0.85f` and `new Vector3((float)_gridX, (float)_gridY, -1f)`, where the language already widens the int on its own. The casts make the arithmetic harder to read and review. I want these redundant casts gone so the intent of each formula stands out. Behaviour must stay exactly the same: every health fraction, damage scaling, resist calculation, health-bar height and grid position must produce the same values as today.

In EnemyBase, many expressions mix an int with a float and cast the int explicitly first. Examples include `(float)num * toughnessHealth` in SetupLife, `(float)Damage * toughnessDamage`, `(float)Damage / 1.5f` when the berserker rage ends, and `(float)Damage * 0.85f` on the revive path. The Vector3 constructions in PlaceInGrid and the move code do the same, and so does the direction vector towards the player. In each case, one operand is already a float literal or float variable, or the target parameter is a float. C# widens the int implicitly, so the cast adds nothing. The same pattern shows up in the animation handler, the life-steal handler, the kill stat panel and the experience handler, so I'm treating this as one sweep rather than a single-file fix.

The only real risk in removing casts is integer division, so I'm checking each division on its own. In the level-change code, `(float)Health / (float)healthMax` becomes `Health / (float)healthMax`. The cast on the divisor must stay, because otherwise 10 of 20 would give 0 instead of 0.5. Later, `num * (float)healthMax` can drop its cast because `num` is already a float. For the health bar, `Mathf.Max((float)health, 0f) / (float)healthMax` can lose both casts, because Mathf.Max with a float literal resolves to the float overload. The overflow bar is different. `Mathf.Min(health - healthMax, healthMax)` takes two ints and returns an int, so I keep `(float)healthMax` there. The 30-of-20 case must still show half a bar, not zero.

In the damage path, `(float)finalDamage * ((float)resistPercent / 100f)` can drop both casts. `resistPercent / 100f` is already float division, and multiplying an int by that float stays float. The flat-then-percent example in the comment, where 10 with a reduction of 2 becomes 8, has to keep giving the same result. Mathf.FloorToInt, CeilToInt and Round all take floats, so their int arguments widen exactly as the explicit casts did. The converted values are bit-for-bit identical, including any precision loss for very large ints.

I considered going further and introducing helper methods for the repeated fraction-of-max logic. That would change structure rather than just readability, and would widen the review surface for what should be a purely mechanical cleanup. I'm keeping the edits to cast removal only, and leaving a cast wherever it is the thing that forces float division. In the other files I'm applying the same rule, along with the redundant `((Component)x).transform` casts in AnimationHandler. In MonsterKillStatPanel, `lootItem.Value / 2f` is already float division. In ExperienceHandler, `_experience_1 / 2.0` is already double division.

The conditions and control flow stay exactly as they are: the berserker check, the revive branch, and the `healthMax > 0` guard before the bar heights. Only the arithmetic expressions are touched. The remaining files in the sweep still need a look for the same pattern. I need to be careful anywhere two ints are divided and the cast was the only thing making it float division.

Tests should pin down the numeric results rather than the syntax. A level change from 10 of 20 health to a max of 40 should yield 20 health. The overflow bar at 30 of 20 should be 0.5 high, and a normal bar should be health over max. A 25% resist on 8 damage should subtract 2. Revive should scale Damage by 0.85 with rounding, and berserker rage should end with Damage divided by 1.5 and rounded up. Grid positions should land on the same coordinates. If any of these change, a needed cast was removed.